Several local names in the parameter field builder are hard to follow. A one-letter boolean, a local function called `ok` that actually finishes building the field, a lower-case local function next to PascalCase ones, and a pattern variable named as if it were a note all make the code read worse than it should. Similar problems sit elsewhere in the project: diacritics in identifiers, vague or misleading names. The wanted outcome is clear, consistent, ASCII-only names that say what each thing holds or does, with no change in behaviour anywhere.

The field builder in PoleParametru creates an edit control for one parameter. It has a nested local function named `ok` that takes the control, a reader delegate, and optionally a list of choices and a combo box. It adds the control and the hidden reason text to the wrapper panel and returns the finished PoleParametru. Every branch except the Nedostupne one ends by calling it: the fixed-choice combo, the checkbox, the database list branches through VyberVice and VyberJeden, the labelled options through Nabidka, and the plain text box. The name `ok` says nothing about this. It also clashes in spirit with the separate `bool ok = definice.TvarSedi(pole.Text)` inside Tvar in Nabidka, where `ok` really means "the format matches". I want to rename the builder to `Hotovo`. That is PascalCase like the local function Tvar, and it agrees with the parameter name `hotovo` that Nabidka already uses for the same delegate.

In Nabidka the boolean `v` records whether the trimmed stored value matches one of the fixed options. A single letter is the worst kind of name for something that drives both the "custom value" decision and the index calculation, so I'll call it `znama`. The local function `jinaZvolena` is the only lower-case local function in Nabidka, so it becomes `JinaZvolena`. Its three uses follow: the reader delegate, the SelectionChanged handler that toggles the custom text box, and the definition itself. The pattern variable `pevnaPoznamka` in the notes section holds the `Pevna` object, not a note, and only its Vysvetleni is used as the note text. Calling it `pevna` matches the property it comes from.

I could go further and restructure things, for example by moving `ok` out to a private method. But it captures `obal` and `duvod` from the enclosing scope, so lifting it out would mean threading those through. That is a structural refactor for no gain. Keeping it a local function and only renaming it leaves the closure and call sites identical. The same goes for Nabidka. I'm only renaming; the index logic, including the `FindIndex(...) + 1` shift and the fallback to 0 for "not set", stays exactly as written.

The same clean-up goes through other files in the same pass. ManazerIni has identifiers with diacritics, `výsledek` and `jedním`. They compile, but they are awkward to type and inconsistent with the rest. They become `vysledek` and `jednoradovy`. In HledacInstalace, `ZnackaSeptimuTri` sits next to `ZnackaSeptimu4`, so `ZnackaSeptimu3` reads better. The registry walk's `rozcesti`, `vytvrzene` and `rod` become `umisteni`, `cesty` and `seznam`. In KrokZapisu, `c` becomes `prvni`, and `zprefixovano` is a count of verified parameters, so it becomes `overenoParametru`. In KrokNastaveni, `gwProvozni` and `pluginGw` hold plugin configuration, and `puvodni` holds the effective merged settings, not the originals. I'll rename them to match.

The edge cases here are all about missing a use. Each renamed local must be replaced at every reference, including inside lambdas and the SelectionChanged and TextChanged handlers. The VyberVice, VyberJeden and Nabidka calls must still receive the same delegate. The new name `Hotovo` must not shadow anything: the lower-case parameter `hotovo` lives in Nabidka, a different method, so no conflict arises. In Tvar, the inner `bool ok` stays as it is and now no longer looks related to the builder. The other files' renames still need a look at their remaining uses further down those methods.

No test should change its expectations, since behaviour is meant to stay identical. The existing behaviour is what a test should pin down. In Nabidka, with options A and B and custom values allowed, stored B selects index 2, stored X selects the custom entry, and empty selects 0. Reading back gives null for "not set" and trimmed text for a custom value. The checkbox writes "1" or "0", and blank text reads as null. A clean build plus those checks confirms the renames are purely cosmetic.